In this script, the private integer that records which temptation the current question is about is called `temp`. It holds 0 for rokok, 1 for arak and 2 for dadah. The name reads like a scratch value or a temperature, so anyone reading the branching for question text and answer handling has to work out what it means. A sibling script (`_wmStart`) is getting the same clarification. Both scripts should call this value by a name that says it is the temptation selector. Game behaviour, saved preferences and the inspector must stay exactly as they are.

The script keeps a private int, `temp`, next to `a1`, `a2`, `a3`. It is set from `PlayerPrefs.GetInt("stage")` and `PlayerPrefs.GetInt("tp")`. Stage 1 always sets it to 0. Stage 2 sets it to 1 for certain `tp` values such as 7, 8 and 10, and to 0 otherwise. Stage 3 can set it to 1, 0 or 2. After that, the value drives a large branch in the main loop. Under the `//tanya1`, `//tanya2` and `//tanya3` markers it chooses between `r1`, `arak1` and `d1` for `_textName`, along with the matching answer strings. It also drives three nearly identical response blocks, one for each `_hentai` answer button, and each of those splits on `temp` 0, 1 or 2 before checking `PlayerPrefs.GetInt("AI")`.

The problem is only in readability. The word "temp" usually means a throwaway value, but here it is the core state that decides which of the three temptations the scene is about. In `_wmStart` there is a comment that maps 0 to rokok, 1 to arak and 2 to dadah. That mapping holds there, and the `_textName` choices here (`r1`, `arak1`, `d1`) suggest the same order in this script. Renaming the field to `temptation` makes every condition read as what it is, and keeps the name the same across both scripts.

I am choosing a plain rename over an enum or named constants. The code does hint at that option, since the 0/1/2 magic numbers appear in every branch. But an enum would mean touching the logic and the comparisons in many places across very long duplicated blocks. That raises the risk of a slip in code that has no safety net. A rename keeps the type as int and keeps every literal and comparison unchanged. Restructuring the duplication can come later as a separate step.

The field is private, so Unity's serializer does not store it and no scene or prefab data refers to it. It is not a `PlayerPrefs` key, so saved games are not affected. The keys "stage", "tp", "AI" and "ClickedTingTung" stay exactly as they are. The one hazard is a missed occurrence. A leftover `temp` would fail to compile, which is noisy and easy to catch. The quieter risk is a local variable somewhere in the file that is also called `temp`, or a word that merely contains "temp" inside a string or comment. I should search for whole-word uses rather than replace blindly, and check each hit. The stage 1, 2 and 3 assignment blocks, the three question-text branches and the nine response branches all need the new name.

The same rename has to go into `_wmStart`, where `temp` is a private int set from "mixDeluxe". There it is assigned either 0 directly or a value from `Random.Range(0,2)` or `Random.Range(0,3)`. That file's explanatory comment should be updated to say `temptation` too. Beyond those two scripts, I still need to look through the rest of the project for any other script that declares the same field. Nothing outside can reach a private field, so no callers need changes.

For verification, the project should compile cleanly. For each stage and `tp` combination, the temptation image, the question name text and the three answers should be identical to what they were before. The quickest check is to play stage 1 and confirm the rokok question appears, then try a stage 2 `tp` that maps to arak and a stage 3 `tp` that maps to dadah, and click each answer button. In `_wmStart`, each "mixDeluxe" mode should still show the right `_yokodera` image for the chosen value.